In CheckDistance, the timing locals are named nextTime, nowTime and x. The names suggest moments in time and an unnamed counter, but they actually hold the lower and upper bounds of the random delay before the next check, plus a distance bucket count. Anyone reading or tuning this scheduling logic is misled. The locals should be renamed so the code says what it does, with behaviour left exactly as it is.

Right now CheckDistance computes x as the ceiling of distance over 600. It sets nowTime to (x - 1) * 1.5 + 1.01 and nextTime to nowTime minus 1.5, clamped to at least 1. It then re-invokes itself after Random.Range(nextTime, nowTime). So nowTime is the largest possible delay and nextTime the smallest, and neither is a point in time. x counts 600-unit distance bands. The names minDelay, maxDelay and steps describe those roles directly. Because this is a pure rename, nothing about the arithmetic, the clamp or the Invoke call should change. I'm not restructuring it, for example by pulling out constants, since that would widen the change. The initial values (1, 2.1, 1) get overwritten before use anyway, so I keep them as they are.

The explanatory comment mentions x by name, so it has to say steps instead, or it will refer to a variable that no longer exists. These are method locals, so nothing else should depend on them. A test, if any, should confirm that a distance of 1500 still yields a delay between 2.51 and 4.01, and that a distance within 600 yields 1 to 1.01.